The anchor "calculate all" view models copy each result row's identifiers (family, group, type, material, brand) and display size out of `AnchorData` through `Convert.ToInt32` and `Convert.ToString` calls. These calls add noise, hide the real types of the values and make every copy of this loop harder to read. The loops over the mechanical, adhesive and cast-in-place results should read the values straight from the row, keep the same local types and produce the same calculation results. The sibling view models that repeat the same per-row pattern should get the same cleanup.

In this file, each of the three loops (over `MechanicalResults`, `AdhesiveResults` and `CIPResults`) starts the same way. It takes an `AnchorData` row and builds locals with `var`: `AnchorFamilyId`, `AnchorGroupId`, `AnchorTypeId`, `MaterialID` and `AnchorBrandId` each through `Convert.ToInt32`, and `AnchorDisplaySize` through `Convert.ToString`. Those locals then feed the rest of the loop body. Because of `var`, their types come entirely from the return types of the `Convert` calls, so today they are `int` and `string` whatever the properties themselves are.

I want to read the properties directly. That only holds up if the `AnchorData` members already have the right types. The sibling view models that do the same per-row extraction declare their locals explicitly, as `int` for the ids and `string` for the display size, and assign the `Convert` results to them. So they do not show whether the properties are `int` and `string`, since the `Convert` calls would compile for other types too. I should still open `AnchorData` to confirm. If any of them turns out to be `int?`, `object` or a numeric string, direct assignment would either fail to compile or, with `var`, quietly change the local's type. A wrong type would surface where the local is passed on, not here.

With `int` properties, `Convert.ToInt32(int)` returns its argument unchanged, so dropping it changes nothing. For the display size, `Convert.ToString(string)` also returns its argument as is, including a null, so a null `AnchorDisplaySize` stays null either way. An empty string does not appear where there was a null before. Keeping `var` here is fine. The inferred types stay `int` and `string`, and every later use of these locals in the loop bodies should compile and behave exactly as before. I also considered keeping the calls for safety, but they suggest a conversion that isn't happening and hide the real property types.

The scope is the six identity-style conversions per loop and nothing else. Embedment handling is different on purpose within this file. The mechanical and adhesive loops use `double.Parse(dr.Embedment)` and the cast-in-place loop uses `Convert.ToDouble`, so `Embedment` is probably a string that really does need converting. I leave that, `BaseMaterialThickness` and the outer try/catch as they are. The same id and display-size cleanup goes into the other view models with this loop shape, the soffit-of-deck and rectangular slab ones. Since this change is purely mechanical, other view models that copy `AnchorData` fields this way may need the same look.

A test should show that the change is behavior-neutral. For a fixed set of `AnchorData` rows with known ids, display sizes and embedments, running each of the three loops should produce the same results, in the same order, as the current code. One row should have a null `AnchorDisplaySize`, to check that it still passes through as null. The build itself also checks that the property types match the declared locals in the sibling files.